The 25-button version of the kanji press controller is hard to read and review. Parameters and locals have placeholder names like `x`, `integer` and `flag`. In `button_click`, a local named `m_kanji` hides the class field of the same name. Several `Instantiate` calls also carry casts that add nothing. The sibling press, push, pull and mask scripts are being tidied the same way, and this class should match them. The names should say what each value is: damage, heal amount, UI kanji object, chosen enemy index, merged character, and whether an environment merge happened. Behaviour must not change.

The class works, but most of its names tell the reader nothing. `player_diaoxue(int x)` subtracts `x` from `xueliang`, and `player_jiaxue(int x)` adds `x`. Only the method names, which are pinyin, hint that one is damage and the other is healing. `add_to_uiKanjiList(GameObject x, char c)` stores `x` in `ui_kanji_dic[c]`. `random_new_dajia` picks an `integer` and uses it to index `dajia_string` when it builds the prefab path.

`button_click` is where the naming hurts most. It declares a local `int m_kanji`, which shadows the class field `m_kanji`, the one `random_new_dajia` hands to `xuetiao_controler.kanji_text`. A reader can easily think the merge result is written into that field, when it is really a local in each branch. The `flag` boolean only records that combining with `late_environment_kanji` succeeded, so the queue-based rules should be skipped.

I'm going to rename, not restructure. The parameters become `damage`, `heal` and `kanji_obj`. The index becomes `dajia_index`. The flag becomes `environment_merged_flag`, matching the name used in the non-25 `kanji_press_anime`. The local becomes `new_kanji`, which is also the name that class already uses for the same value. Renaming the local removes the shadowing without touching the field. I'm not merging the duplicated branches or moving the queue logic around, because the aim here is readability with identical behaviour. Mixing in logic changes would make this harder to review.

I'll also drop the outer `(GameObject)` cast on the `Instantiate` calls whose argument is already `(GameObject)Resources.Load(...)`. With a typed argument, the generic `Instantiate` already returns a `GameObject`, so the outer cast does nothing. In `random_new_dajia` the `Resources.Load` result is not cast, so the outer cast there is still needed and stays. The `x` parameter in the reaction method that compares character codes such as 20912 and 26495 is not part of this pass. The doc comment on `player_diaoxue` names the parameter, so I'll update its wording to `damage` to keep it accurate. The subtract-before-check order is outside this rename.

A few edge cases need checking. In `button_click`, every reference to the local has to be renamed, or one left behind would quietly bind to the field instead. That is exactly the risk the shadowing created. I'll read each branch: the environment merge, the three-way merge and the two-way merge, including where the two-way merge reassigns into the same local. Renaming parameters doesn't affect positional callers. A caller using C# named arguments such as `x:` would break, though, so I still need to search the project for that. `ui_dic25` lookups and the `m_queue` calls (`ReadLast`, `ReadSecondLast`, `Dequeue2`, `Enqueue`) stay as they are.

The same renaming is happening across the related scripts: `kanji_press_anime`, `kanji_push`, `kanji_pull`, `mask_code` and `mask_code25`, so the project ends up with consistent names. Nothing here adds behaviour, so a test should confirm nothing moved. Damage and heal should change health by the given amount and keep the same bar colour thresholds. `add_to_uiKanjiList` should still map the char to the object. Pressing buttons should give the same queue contents as before for environment, three-way and two-way merges, and for a plain enqueue. Each prefab branch should still spawn at the same offset with the same force. A compile plus a short play-through of these paths should be enough.